The grid date-column default helper in the BizUtility library ("그리드 KSD날짜 컬럼 날짜 기본값") is compiled out behind JOB_DATE_UTIL, because the job-date calendar it reads was never available. Screens need this default to work, so it should build and return the current job date.

Right now the region for the grid KSD date-column default sits inside an `#if JOB_DATE_UTIL` block. The comment says JALDETRODateUtil.GetCurrentJobDateString is in no part and nothing calls this. So the helper is simply never compiled. The framework is now getting a JALDETRODateUtil and a JobDate enum in JALDETRO.UIFramework. Its GetCurrentJobDateString, with or without a JobDate, returns today's date as yyyyMMdd. With that in place the guard has no reason to stay, and I drop both the `#if` and its `#endif`. I don't add a define, because the symbol would only hide code that now builds.

The same thing applies to the sibling guards in the BCS, BRM and BRM Utility libraries, and those are being unwrapped alongside this one. The BUZ_DATE_UTIL blocks stay guarded because JALDETROBuzDateUtil is still missing. Only their comments lose the JALDETRODateUtil mention. This file probably needs a using for JALDETRO.UIFramework, which is worth checking. A test should pin down that the default comes back as the current date in yyyyMMdd form.